When the player stands across two adjacent ground pieces and one of them stops touching the feet sensor, the player is treated as airborne and the jump animation plays while still standing. Grounding should drop only once the player has left every surface it touches.

Right now groundCheck sets mControl.isgrounded to true on entering any "surface" or "bombable" trigger and sets it to false on exiting any of them. Overlapping colliders fire their enter and exit events separately. So if I walk from one tile onto the next, the exit from the first one clears grounding even though the second is still under my feet. The fix is to count overlaps: increment on enter, decrement on exit, and clear isgrounded only when the count drops to zero. Enter still sets isgrounded and resets secondjump as before. A single boolean can't capture more than one contact, so a counter is the simplest way to get this right.

ForwardSensor has the same flaw with mControl.climbable, so it gets a matching counter. Fixing that exposes a climbing case in MoveControl: while climbing with no vertical input, the player should hold position, so its vertical velocity needs to be zeroed there. The tests should cover entering a second ground piece, leaving the first, and checking that the player is not animated as jumping until the last piece is left. The same pattern applies for walls and climbing.